Callers that need the Capture Project service channel factory with default binding and endpoint behaviour cannot always rely on optional parameters. Examples are method-group delegates, reflection lookups and callers built against a no-argument signature. They need a true zero-argument form that behaves exactly like the defaults.

Right now `CreateSdkCaptureProjectServiceChannelFactory` exists only as a method whose `Binding` and `IEndpointBehavior` parameters default to null. In C#, default values are baked in at each call site. So the method's real signature still has two parameters. Anything that wants a parameterless method does not match it. That includes binding it to a `Func<SdkServiceChannelFactory<ICaptureProjectService>>`, looking it up by an empty parameter list, or linking against an assembly that expected a no-arg version.

I'll add a true parameterless overload that simply forwards `(null, null)` to the existing method. That keeps one place that builds the endpoint from `ApplicationSettings.SdkServicesLocation`. The explicit nulls pick the two-parameter overload, so the new method does not call itself. Plain no-arg calls will resolve to the new overload, with the same result as before.

Other callers or sibling factory methods may want the same treatment, and they still need a look. A test should check that the no-arg form can be used as a method group and gives the same endpoint address as calling with explicit nulls.